Two bugs affect creature animation sequences. A clip played in reverse at any speed other than 1 starts from the wrong point, so it does not play the whole clip. A clip interrupted by a hit is still counted as completed, which misreports sequence progress.

For reverse playback, the coroutine computes animLength as the clip's length divided by its speed, then negates the speed and seeks to animLength. animLength is a real-time duration, not a position on the clip's timeline. It matches the clip end only when the speed is 1. A faster clip starts too early on its timeline, and a slower one seeks past the end. The comment says we need to start at the end, so the seek should use anim[animName].length directly. animLength stays as it is for timing the wait.

After each clip, numCompleted is incremented unconditionally, even when the wait ended early because of a hit. `left` appears to be the time remaining when the wait loop exits, so I count a clip as completed only when `left <= 0`. A test should cover reverse playback at a speed other than 1, checking that the clip starts at its end. It should also check that a hit mid-clip leaves numCompleted unchanged.